The HeZiHaoDa payment API client has its gateway protocol and address fixed in code. Pointing it at a different endpoint, such as a test or relocated gateway, means a rebuild. Operators want to set these per deployment through the application config, with today's values kept as defaults.

HeZiHaoDaPaymentAPI holds ZENRAREN_HTTP_API_PROTOCOL and ZENRAREN_HTTP_API_ADDRESS as static string literals. Whatever gateway the build was compiled against is the only one it can reach. The sibling payment clients have the same problem and are being handled the same way in this round. I'll make the two fields read from ConfigurationManager.AppSettings in their static initializers, under keys "HeZiHaoDaPaymentAPI.Protocol" and "HeZiHaoDaPaymentAPI.Address". This matches the ClassName.Setting naming most of the others use. A null-coalescing fallback to the current "https" and "pay-api.example" values means existing deployments with no new keys behave exactly as before.

ZENRAREN_HTTP_API_PATH stays an empty literal for this client. A key that is present but empty is not null, so it would override the default. That is probably acceptable as operator intent, but worth noting. The project needs a reference to System.Configuration, which is probably already there since other clients use it. Tests should pin the defaults when the keys are absent and the override when they are present.